The yarn measure wheel table view model does not compile against the current pattern data layer. Its change handlers react to notification values that the data-layer property enums no longer define: `CarrierId` on `TableItemRefYarnMeasureWheelProperties`, and the wheel position and length notifications on `TableItemRefNodeYarnMeasureWheelProperties`. The same mismatch breaks several other table view models. The UI project needs to build again against the data layer as it stands, while every handler that still matches an existing notification keeps working.

Right now `OnItemChanged` compares `e.Argument` with `TableItemRefYarnMeasureWheelProperties.CarrierId` so it can re-raise `SelectedYcItemViewModel`. The node handler's switch has cases for `YarnMeasureWheelPositionChanged` and `YarnMeasureWheelLengthChanged`. Both cases call `ParentViewModel.RefreshTable()`, and the position case also re-raises `YarnCarrierKey`. None of these members exist on the enums here, so the compiler rejects the file. The data layer sends no such notifications, so these branches have nothing to react to.

I want the smallest edit that compiles and leaves the handler structure readable. In `OnItemChanged` I replace the condition with a constant false and add a short note saying what it used to test. The method and its event subscription stay in place, and the `OnPropertyChanged` statement still compiles. I turn the two switch cases into comments instead of deleting them, so the intent stays visible next to the switch. A switch with no live cases is legal C#. The compiler will probably warn about unreachable code on the `if`, which I accept. One open point is whether the table refresh and the `YarnCarrierKey` update now happen some other way when a wheel moves or changes length. That still needs a look, because this edit does not provide it.

The same treatment applies to the stitch length seconds, global Sintral function call, SFO and stitch density view models. Where the data layer has renamed a member rather than dropped it, I map to the new name: `UserInputUnit` and `TableFournisseurIndexKey`. A test should confirm the solution builds. It should also check that the remapped notifications still raise their dependent properties, for example that `UserInputUnit` raises `StitchDensityValidation` and `StitchDensity`.